In the column attribute panel of the bid opening list, the column name label always shows the header of the first column, whatever column is selected. Loading attributes can also fail silently when the column has no first cell, and any load error is swallowed without a trace. The panel should name the selected column, cope with a missing first cell, and record failures.

When the attribute panel refreshes, lblColName is filled from gridMulPrice[0, 0], the header cell of the first column, so it ignores this.currentCol and names the wrong column. The fix is to read the header at row 0 of currentCol, for both the null check and the text. In the attribute-loading code, the price-column check reads firstCell.RowType with no null guard. If firstCell is null, probably when the column has no data row yet, this throws. The surrounding catch then swallows it, and the checkbox states stay half set.

I keep the meaning of the price rule: a price column is checked only outside total price rows. The only change is that a missing first cell now counts as "not a total price row", so the box still checks. I'd rather guard here than restructure the try block. The empty catch should log through LogHelper.WriteLog with a message and the exception, so later failures become visible. Tests should select a non-first column and check the label, and load a price column that has no first cell.